The story test skips the real duck creation screen. When the tutorial lands on "UI Duck Creation", it saves the duck directly and loads the back scene by hand, so creating the first duck is never exercised end to end. The test should drive the actual creation screen, as a player would, and check that the named duck is saved and that coins are unchanged.

Right now, after Play(3), the story test asserts DuckCreation.firstCreate and then fakes the screen. It calls SaveDuck("Izzy") and Application.LoadLevel(DuckCreation.backScene). Nothing of DuckCreation runs, so a break in its first-create path, the naming or the return to TutorialRace would go unnoticed. The scene builder hooked into StoryTests only knows the tutorial scenes. To make the scene real, the creation objects built in ShopTests.OpenCreation need to be shared. I move them into GameTest as BuildCreation, with Grid and its button prefab. I also fold the duplicated SaveDuck and Duck helpers from TownTest and DuckDrawingTests into GameTest, with an energyExp parameter. Then the scene hook can build "UI Duck Creation" too.

In the story I wait two frames for the grid to fill. Then I click the Yellow Duck button and go through "create", "add name okay" and "okay create". The name is probably drawn from the three-name table, and "Izzy" has to come out of the flow, so that needs a check. The test should pin that the level becomes TutorialRace, that duckData1_name is "Izzy", and that the balance stays at 150.